The test for a later start of the game, where the cached ad file is reused for the same ad address and a new one is downloaded for a different address, writes out the same restart steps twice. Each time it loads a fresh scene, resets the plugin's statics, starts the plugin and waits for the load to succeed. I want that sequence named once so the test reads as "restart" and both restarts stay in step.

In LaterStartShowsTheCachedFileForTheSameAdAddressAndDownloadsANewOne, simulating a new process takes four calls in a fixed order: Engine.LoadScene, ResetPlugin, StartPlugin, then StepUntil(plugin.LoadSuccessful). The test repeats them, first after overwriting CachedAd with the invalid.png bytes, and again after setting the "ldadurl" pref to an old address. The sequence stands for one idea, a later start of the game. Copying it invites drift, for example forgetting ResetPlugin in one copy, which would leave the plugin's statics from the earlier run in place and quietly change what the test checks. I'll pull the sequence into a static helper, Restart, in the test class. It returns the started plugin, and its comment says what it models.

The first caller keeps the returned plugin because it checks adImage.sprite.texture against the cache bytes. The second caller ignores the return value and only checks the file on disk. The order inside the helper has to stay as it is: the scene loads before the statics are reset, and the helper waits for LoadSuccessful before it returns, so the cache assertions still run after loading finishes. The assertions themselves stay the same. The test keeps pinning down both rules: with the same address, the cached file is shown and left untouched; with a different address, the served ad.png replaces the cache.